While the game is paused, pressing a d-pad direction should switch to the matching character once per press. Right now holding a direction keeps re-firing the switch every frame. A press is also ignored whenever Start happened to be held on the previous frame. Both make character switching feel unreliable.

Separately, when saving a signed-in player's profile fails partway, the error is swallowed but the save file and storage container stay open. Later saves or loads can then fail. A failed save should leave nothing open, so the next attempt can still work.

In the paused-camera handling, each of the four d-pad checks tests whether the current `gamePadState` direction is pressed and whether `previousState.Buttons.Start` is not pressed. Start has nothing to do with these actions, so there is no edge detection on the d-pad itself. As long as a direction is held, the branch runs every frame. When Start was down on the previous frame, a real press is dropped. The check that was clearly meant is against the same direction on `previousState`. Up maps to `allPCs[0]`, Right to `[1]`, Down to `[2]` and Left to `[3]`, and those mappings stay as they are. The same wrong comparison appears in the other pause handlers in the game, and those need the same correction. This only works if `previousState` is refreshed every frame, which is worth confirming.

In the save routine, `container` and `fs` are declared inside the `try`, so the empty `catch` cannot reach them. If serializing throws, both are left open. I will declare both as null before the `try` and, in the `catch`, close the stream and dispose the container when they are non-null. The load routine gets the same treatment, so save and load follow one pattern. I am keeping the cleanup in the `catch` rather than moving it to a `finally` or `using`, because the success path probably already closes what it opened. I would want to check that before restructuring it.

Tests should pin down three things. Holding a d-pad direction for several frames switches characters only once. A d-pad press still registers while Start is held. After a save that throws, such as one failing mid-serialization, the next save or load succeeds.